When a plan record (Mkhatat) is saved, the Mkhatat_upuid column is filled with the branch ID instead of the ID of the user who saved it. The same happens on insert and on update. Mkhatat_upuid should hold the logged-in user number, so the record shows who last touched it, in line with Khatat_Nw1 and the user-based handling elsewhere.

Today the save routine first inserts a stub row if needed, with Khatat_Nw1 from DataModule.LoginUserNo, Mkhatat_upuid from ToInt(BranchID, 0), and the plan code. It then runs a full UPDATE that writes the same three values again along with the rest of the fields. So Mkhatat_upuid ends up holding a branch number. The column name suggests an "updated by user" id, and the neighbouring column already uses the login user, so the value looks mismatched. The other forms being reworked now also switch user references to DataModule.LoginUserNo, which fits.

I'll replace BranchID with ToInt(DataModule.LoginUserNo, 0) in both the INSERT and the UPDATE. If only one is fixed, a new record would carry mismatched values between the two steps. The lookup of IDTx after the insert filters on Khatat_Nw1 and Mkhatat_Kod, not on Mkhatat_upuid, so it is unaffected. Existing rows still hold branch IDs until they are saved again. Reports or queries that read Mkhatat_upuid as a branch probably need a look. A test should save a new and an existing plan and check that Mkhatat_upuid equals the login user number.